The race tests only cover driving controls, nitro and camera. Traffic, overtakes, driving on the opposite side, checkpoints, the race-mode finish, collisions and the cow have no tests at all. Traffic cars also never seem to get cleared once the player has passed them, so they pile up behind the car. The nitro test is flaky because passing traffic during the nitro burst refills nitro. I want traffic retired behind the player, a stable nitro test, and tests that pin down each of these gameplay rules so regressions show up.

Today the scene built in World gives the player car an overtake trigger zone and a shadow, but nothing behind the car removes traffic that has been passed. Traffic that the player leaves behind just stays in the scene. A test that asserts traffic stays near or ahead of the player would fail for that reason alone. So the scene needs a trigger behind the car that retires traffic as it falls back, not just more tests.

I'll add a child named IACarDelete at local z of -40, with a trigger BoxCollider sized GameData.RoadWidth * 3 by 4 by 10, and attach the IACarDelete component. The wide collider catches cars in every lane, including ones that drifted sideways after a hit, and the tall one catches cars that bounced. The box reaches 5 units past -40, so the farthest point a live car can sit is roughly 45 behind the player. The traffic test will assert every active "IACar" stays above z - 45. I could despawn by distance in a per-frame check instead. But overtakes already work through a trigger on the car, so a second trigger keeps things consistent. I still need to check that IACarController.getIsActive is what the component clears, because the Traffic helper filters on it.

The nitro test breaks because an overtake awards 5 nitro. During the one-second nitro hold the car can pass traffic, and then getNitro ends up at or above the charged value. Rather than clear the road, I'll read getOverTakes before the hold and subtract 5 for each overtake made during it before comparing against charged. That keeps the test honest about consumption without making it depend on traffic being absent.

For the new tests, a PlaceTraffic helper takes a car from Game.getIACar, activates it, puts it in lane 2 and sets it just ahead of the player. The overtake test offsets it sideways by -4 and forward by 2, so the player passes without hitting it, and checks LabelOverTakes reads "1", score rises by at least Game.ScoreOverTake, and nitro rises by at least 5. The collision test puts the car 4 ahead and expects health to drop to 100 - speed * 0.1, read from speedometer.KPH just before impact, and a "Spark(Clone)" to appear. The opposite-distance test steers left in TwoWay and expects getOppositeDistance to be positive and the label not "0.0".

The checkpoint test teleports the car to 3 before getCheckPointDistance and checks the count becomes 1. The timer should be above GameData.CheckpointTime - 1, score should rise by ScoreCheckpoint, and the state should stay play. In Race mode, getIACarDistance must equal the rival's z minus the player's. With the rival put 100 behind the checkpoint, crossing should end the game with getPlayerWinRace true and, a second later, "You Win" shown. The road test checks that a piece exists past GameData.RoadPieceLength early on. After 20 more seconds no spawner piece should lag far behind, and some piece should lie ahead.

Edge cases worth watching: teleporting the car with y set to 0 could miss triggers if the collider height is off. The cow may take several frames to reach the car, so that test polls up to 120 frames for "CrashGlass" instead of one fixed wait. Tolerances use assertion precision where the values are physics-driven.